In the mode games, the HUD shows the wrong numbers. The score label and the remaining-shots label read from the levels-game manager, so they do not track kicks and targets in a mode game. For example, the score should read 3000 after three 1000-point hits, and the shots count should count down to 1. Both labels need to show the live values of whichever game is running.

Right now HUDManagerScript fills levelNumberLabel with GameManager.instance.score. It does this in two places: once inline in the setup block, and again in updateLevelLabel. updateRemainingKicks fills timerOrModeIDLabel from GameManager.instance.hitsRemaining. In a mode game the state lives on GamePlayManager, which keeps its own score and hitsRemaining, so the HUD shows stale values from the other manager. I'll have both places prefer GamePlayManager.instance when one exists and fall back to GameManager.instance otherwise, so the regular levels keep working unchanged.

The inline copy in setup duplicates updateLevelLabel, so I'll replace it with a call to that method. That way the fallback lives in one spot. The timed branch of updateRemainingKicks only sets "time" and doesn't touch the count, so it needs no change. Tests should pin down two things. In a mode game, "LevelNumber" should read 3000 after three 1000-point targets and "TimerOrModeID" should read 1 once hitsRemaining is 1. In a levels game, the next level should still start with its full remainingHits shown.